Awaiting an immediate outbound send through the async broadcaster never finishes. The send itself happens, but the awaiting caller waits forever, because the outbound handler never signals that it is done. The inbound send does signal this. Outbound sends should report completion the same way, so that code awaiting them can continue. A callback that fails should be reported just like a failed send.

Today `SendImmediateOutboundRequestMessageHandler` calls `entityManager.SendImmediateOutboundRequest<T>(message.Entity)` and returns. It never touches `message.Callback`, even though the property is settable so a callback can be attached after construction. `AsyncBroadcaster.BroadcastAsync` probably completes its task through that attached callback, so an awaited outbound send hangs. The fix is to invoke `message.Callback?.Invoke()` right after the manager call. The null-conditional form matters because the message can be built with no callback, and a plain broadcast still has to work then.

I keep the invocation inside the existing try. A callback that throws then produces the same two `NotificationMessage` broadcasts as a failing manager call. The existing notice text, "Broadcast Message Callback threw an exception", now actually fits that case. I also update the comment in the catch and the doc comment on `Callback`, since the doc comment currently says the handler never invokes it and the catch comment says the catch covers the manager call itself.

The test builds the message through its non-public constructor with a null callback. It wraps the controller in `AsyncBroadcaster` and asserts that the returned task finishes within the 5000 ms wait. It also asserts that the recorder logged exactly one `em:SendImmediateOutboundRequest` call, so the manager is not invoked twice.